The product-line model the checkout screens use, SellProductInfoModel, now lives in the shared VallaNia models library. The reduction manager still resolves the type name through its older checkout-module imports, which probably also define a type with that name. Its "CF" name prefix also still comes from the old StringConstantInfo holder. The reduction code needs to compile against the shared model and the current constants without any change in behaviour. Generated reduction and offset lines must keep the same prefix text, prices and discounts. This matters so that checkout and reduction pass the same model instances between them.

Today this reduction manager builds extra SellProductInfoModel entries for offsets and reductions. In several branches it copies Price, MrPrice, Pk, Discount and StrDiscount from an existing item, either `temp` or `sellItem`. It sets AfterDiscountPrice to the negated per-unit value, `-(AfterDiscountPrice / Quantity)`, and builds Name by putting StringConstantInfo.strCF in front of the source name. One branch is different. It builds a line from ServerItemInfo, with Price set to `contractProductRoomPrice - goodsRoomPrice`, AfterDiscountPrice equal to Price, and Discount of 100. That branch uses the same strCF prefix on `ServerItemInfo.v_name`.

The need comes from moving SellProductInfoModel into VallaNia.Models.Model. The file still imports ElmeVia.Modules.CheckoutManager. Another window refers to `ElmeVia.Modules.CheckoutManager.SellProductInfoModel` by its full name, so that namespace probably still exposes a type with the same short name. Once the shared assembly is referenced next to it, the short name `SellProductInfoModel` is either ambiguous or binds to the old type. The result would be objects that the rest of checkout, which is moving to the shared model, cannot take.

I want the smallest fix that doesn't disturb the rest of the file. One option is to drop `using ElmeVia.Modules.CheckoutManager`. But the file probably uses other members of that namespace, so removing the import is risky until I check every use. Fully qualifying each `new SellProductInfoModel` would work, but it clutters many near-identical blocks. A using-alias `SellProductInfoModel = VallaNia.Models.Model.SellProductInfoModel` binds the short name to the shared type for the whole file and takes precedence over the namespace import. The other files moving in the same direction use this same alias, so the code base stays consistent. The ItemReturnWindow is no exception: it adds the same alias, and also names the type in full in its collection.

The strCF prefix has to move with it. The shared code and the other views are switching their constants to a `Constants` holder: RecheckoutLogType, MEMBER_NON_POINT and the log types now come from there. So each StringConstantInfo.strCF becomes Constants.strCF. That holder needs to be reachable from this file's existing imports, probably through GarviTro, which is already imported, but I still need to confirm it. I also need to confirm that Constants.strCF holds exactly the same text. If the prefix changes, generated line names change on receipts and in reports, which is a visible regression.

There are edge cases to keep in mind. The arithmetic stays as it is, including the division by Quantity. A zero quantity would behave exactly as before, and I'm not touching that here. The ServerItemInfo branch also assigns MrPrice to itself. That assignment was a no-op before and stays one, so I leave it alone rather than mix a logic change into a type move. Every block that creates these lines has to switch together. If even one still refers to StringConstantInfo, the build fails, or that block produces the old prefix if the old holder stays around.

A test should build a reduction from a known item and check four things. The resulting object is the VallaNia.Models.Model type. Name equals the prefix followed by the source name. AfterDiscountPrice is the negated per-unit price. Discount and StrDiscount are copied unchanged. A second case should cover the ServerItemInfo path and check that Price is the room-price difference, AfterDiscountPrice equals Price, and Discount is 100.